The byte-overlay structs for the ECU records are hard to use. Each raw block is a padded nested struct that declares a single element, so callers must take the address of that one element and index past it to reach the rest. The block's length shows only in a Size attribute, never in the field. I want each raw block to be a real buffer of known length that callers can pin and index directly, with every overlay keeping its exact byte size and aliasing. I also need layouts for the settings cells, map axes, actuator-test values and OBD record.

Today every raw region in these overlays is its own nested struct carrying [UnsafeValueType] and a sequential layout whose Size pads it out, for example 64 bytes for the config record, 512 for the memory image and 152 for the status record. Only the first byte or word is declared. Callers reach the rest by pinning that first field and walking a pointer past it. The log reader, for instance, pins the first field of Bytes512 and the calibration profile pins the first fields of Whole, Head and Tail. The length lives only in the attribute, and the word buffers make this easy to misread: the comment has to warn that a Size of 256 means 128 ushorts, not 256.

I plan to turn each of these into a C# fixed-size buffer at the same FieldOffset, which means marking each containing struct unsafe. A fixed buffer states its element type and count in the declaration. Inside a fixed statement it converts straight to a pointer, so callers can write `fixed (byte* p = ConfigStore2.Bytes512)` instead of taking the address of a lone field. I am not using MarshalAs ByValArray because that gives a managed array reference. A reference cannot share offsets with the value fields in these explicit layouts, and it would stop the structs being blittable. Keeping the padded structs and only renaming their fields would leave the pointer-past-the-field habit in place.

The counts need care because fixed buffers count elements while Size counted bytes. ExtendedBlock's 38 bytes become 19 ushorts. Words256 and WordsUpper256 become 128 ushorts each, at offsets 0 and 256, so together they still cover the 512-byte Bytes512. Medium and Narrow stay 8 bytes at 0 and 8 inside the 16-byte Wide. TailBlock stays 32 bytes at 6 and ends at 38, the length of BlockBytes. Head stays 5 bytes and Tail 6 bytes at 5, together filling the 11 bytes of Whole. In StatusRecord the volatile fields keep overlaying a 152-byte RawBytes.

Alongside these, I am adding explicit layouts the callers need. The settings image is 256 bytes, with cell i as the word at offset 2i from cell 0 to cell 89 at offset 178, and with cells 9 to 16 as an eight-short offset table at 18. The map axes take 34 bytes: six rpm words, then eleven injector-time words starting at 12. The eight actuator-test bytes get their own small struct. The 80-byte OBD record holds two four-byte PidMask fields, then the status and word values, then single bytes from 34 to 45, a 32-byte DTC block at 46 and a final short at 78. Two event-handler delegates for field and bit changes go in the same place.

Every caller that pins the old first field has to switch to the buffer itself. The log reader and calibration profile do this through what is probably the renamed ConfigStore2 storage field, and their byte-loading overrides become ParseResponse. Other users of the removed nested types, such as the status and config records, still need a search and update.

Tests should pin each struct's size: 64, 12, 16, 38, 84, 512, 11, 8, 256, 34 and 80 bytes, and at least 152 for StatusRecord. They should also check the aliasing. Writing Words256 at index 1 must show up at Bytes512 bytes 2 and 3, WordsUpper256 at index 0 must land at byte 256, Tail at index 0 must be Whole at index 5, and ExtendedBlock must start at byte 26 of RawBytes. Finally, the calibration profile's equality over 11 bytes and the log reader's comparison over 512 bytes should behave as they did before.